When a customer changes the quantity of a cart line through EditCartToc, the new quantity is not saved if the product uses a price mechanism outside the stock-checked group (JT, Unit, TL, JC, IP, YS, LZ). Gold items priced by other mechanisms are affected. Every cart line should have its quantity updated and the call should report 修改成功. The stock limit should still apply only to products in that group.

Right now the loop over listproduct runs only on the products whose PriceMechanismId is JT, Unit, TL, JC, IP, YS or LZ. Inside that loop, a cart.Quantity above StockQuantity returns res early. The filter controls two things: which products get the stock check, and which products reach the loop body at all. The rest of the body probably does the per-product update. If so, a product like the gold pendant in the new test never gets its quantity written. That looks like the cause.

I will iterate over all of listproduct and move the mechanism condition into the stock check itself. Products in the listed mechanisms keep exactly the same early return when the requested quantity exceeds stock. All other products skip the check and fall through to the rest of the body. I still need to confirm that nothing later in the method relies on having seen only the filtered products.

The test should add a product whose mechanism is outside the list, with a cart line at quantity 1. It should then request quantity 2 and assert that the call returns code 0 with 修改成功 and that the stored Quantity becomes 2.